When a bill is submitted without a payment list, the invoker crashes while building its payment-type details instead of going ahead. Two places in the file fail this way. Such requests should go through with an empty set of payment-type details, the way the earlier null check suggests they should.

In two spots the code builds a list of ATypeDetailEntity objects by looping over model.BillPayDataList, right after setting input.Details. The existing comment at the first spot already says the problem. BillPayDataList is checked for null earlier in the method but not before this loop. So a request with no payment list throws here instead of ending up with AID 0. The second spot, further down, has the same loop with no guard and so the same fault.

The smallest fix is to guard each foreach with a null check on model.BillPayDataList, so multiATypes stays empty when there is no list. I'm leaving the rest of the method alone. I'm not changing the earlier check or how multiATypes is used later. Whatever consumes an empty multiATypes still needs a look to confirm it behaves well. A test should send a model whose BillPayDataList is null through both paths and expect no exception and an empty payment-type collection. A populated list should still produce the same entries as before.